In CharacterAPI and Flipper, the local Vector3 that holds a copy of localScale has a misleading name: "trans" in the toggle and in SetFlip, and "plr" in Flipper. Rename it so readers see at once that it is the scale, with no change in behaviour.

In CharacterAPI, the toggle method and SetFlip both copy transform.localScale into a local named "trans". The toggle then negates x, and SetFlip writes exactly 1 or -1 into x, dropping any other size, as the comment there says. Each writes the copy back. "trans" reads like a transform or a translation, which makes the comment harder to follow. Flipper has the same pattern with "plr", a name whose meaning is unclear. I'll call the local "scale" in all three places so the copy-modify-assign pattern over localScale reads the same everywhere.

This is a rename only. I'm keeping the unlike semantics of the two methods: negating x versus writing exactly ±1. I'm also keeping the return values, Direction() from the toggle and facingRight from SetFlip. No test should change. The existing behaviour is what to keep pinned down: toggle negates x, and SetFlip sets x to exactly 1 or -1 and leaves y and z untouched.